The external Login page's submit handler is empty, so a public user who enters an email and password gets no sign-in, no error and no navigation. Submitting should authenticate against the external account API. On failure it should show the server's message. On success it should store the token, refresh the authentication state and return the user to where they came from.

Right now Login.SubmitAsync has an empty body, so the form does nothing. The client already has IExternalAccountService.Login, which posts a LoginExternalUserCommand and returns an IResult<TokenResponse>, so I can reuse it and don't need to build an HTTP call in the page. The command takes a Username, but the form collects Email, so I map Request.Email onto Username. On failure I toast the first message, falling back to an empty string if there is none. I'm doing Register's flow at the same time, and there the messages are joined instead. On success I write result.Data.Token under StorageConstants.Tokens.AuthToken, call _authState.StateChangedAsync so the UI picks up the new identity, and then navigate to ReturnUrl, or "/" when it is null.

This needs usings for the ExternalUser commands namespace and the client Constants. A test should check three things. A failed result shows the toast and does not store a token or navigate. A successful result stores the token under that key. Navigation honours ReturnUrl and falls back to "/".